In EventStatistic, the queue holding pending packets is named queueStr. The name suggests a queue of strings, but it holds Packet objects, which misleads anyone reading the sending code. It should get a name that says what it actually holds. Behaviour must stay exactly the same.

EventStatistic keeps a private Queue<Packet> called queueStr. The method that builds a Packet from a json string and a callBack enqueues into it. Update checks whether the count is above zero and, if so, dequeues one packet and starts a SendPacket coroutine with it. That means at most one send starts per frame, and because each send is its own coroutine, replies can arrive out of order. The "Str" suffix probably dates from when the queue held raw strings. Now that it holds Packet objects, the name only makes the code harder to read.

I am renaming the field to packetQueue and updating its three uses: the Enqueue, the Count check and the Dequeue. Since the field is private, nothing outside this class should reference it, though a project-wide search is cheap and worth doing. Enqueue order, the one-send-per-frame rule and the out-of-order replies all stay as they are. This is a pure rename, so no new test is needed. An existing check that enqueued packets are each sent once, in order, would still pass.